The drawing server code carries many redundant casts: casts to object, to a base interface, or to the type a value already has. They add noise and make the real type conversions harder to spot. I want them removed across the package, with behaviour unchanged.

In this file, Locator's equality check casts the other locator's proxy to object before calling Equals. The restorer constructors force a NullReferenceException on a null view by calling GetType on the view after casting it to object. Neither cast is needed. Equals already takes object, so the argument converts implicitly and resolves to the same overload, unless the proxy type declares a more specific Equals overload. I should check that before relying on it. GetType on a null reference throws either way. I want to keep that throw, because the comment says a restorer can never be built without a view. So I keep the null check and the GetType call and only drop the cast.

The same cleanup goes through the sibling files. There I drop casts to ArgumentHolder, Container, SheetInhabitant, Enumeration, object and SerializedWorkspace where the static type already exposes the member. I keep casts that do real narrowing, such as DrawingView and Sequence. Wherever I drop an argument cast, as with recordData, I have to confirm the overload chosen stays the same. Tests should confirm that the constructors still throw on a null view and that Locator equality is unchanged.